Sync in the Outlook add-in has three faults. First, if a sync is requested while sync is not activated, the upload step logs an error and returns, but the sync never ends. The status stays on "syncing" and no later sync can start. Second, when an upload reply has no server delta, the trickle acknowledgements, LastUpdated and the sync timestamp are skipped, so already-sent changes stay outstanding. Third, an object whose name element comes back empty fails to parse. Each case should end cleanly: a finished or errored sync, and an empty name.

Today, when IsSyncActivated is false, the upload path logs "Cannot UploadTrickles when sync is not activated!" and returns. By then StartSync has already announced a sync, so m_isSyncing stays true and nobody is told it failed. Before that return I will clear m_isSyncing. Unless m_quietMode is set, I will also send a SyncStatusUpdate with STATUS_ERROR, so the status bar shows "Sync Error" and the next request can start. Another file's test starts a sync on a fresh, unregistered app and expects that text.

In response handling, ServerDelta is read from the UploadResponse. When it is null, the method returns early. That early return also skips the acknowledgement, LastUpdated and timestamp work further down, so the trickles never get committed. I could move that work above the check, but that reorders a long method. I prefer to drop the return and treat a missing ServerDelta as having no AddsUpdates and no Deletes. Both lookups then become null when serverDeltaNode is null, and the existing null checks skip those blocks. The rest of the method runs as before. The comment above the lookup needs rewording to match.

For names, nameNode.FirstChild.Value fails when the encoder writes an empty element, because there is no child text node. InnerText returns "" in that case and the same text otherwise, so it is the smaller fix. A missing element is still caught by the check just before.

Tests should pin three things. Starting sync unregistered ends in the error status and leaves sync restartable. An upload reply with no ServerDelta still commits the outstanding trickles. A reply with an empty name parses to "". The replacement-listener helper in the test file looks like the tool for scripting those replies.